On the term exams screen, choosing a section does not list the right exams. The list is filtered as if the section were the exam row's own number, and it ignores the term's certificate and semester. Switching selections can also leave duplicate entries behind. The maximum and minimum marks looked up for a section come from the wrong row for the same reason. Picking a term, subject and section should list exactly that section's exams, once each, with the correct limits.

Right now `Sections_SelectedIndexChanged` builds its `termexams` query from `DataBase.GetComboSelection(Term)` as the reference and compares `serial` to the section value. Yet `serial` is the row's own key, and the section lives in `secd`. The handler also never filters on certificate or semester. The other loader near the top already does this correctly: it reads `itt.Ref`, `itt.Type` and `itt.Serial` from the `Item` in `Term` and filters on `secd`. The max/min lookup has the same `serial`-for-section mistake in its `pQ` fragment. So the main fix is to use `secd` in both places and to make the section handler build the same query as the working loader.

In that handler I'll take the `Item` from `Term.SelectedItem` and skip the query when it is null, because a section can change while no term is chosen. I'll select both `exam` and `serial`. The exam code goes into `item.Serial`, and it is still used for the description lookup in `exams`. The `termexams` serial goes into `item.Ref`. Other code that reads the selected exam probably expects that layout from the sibling loader, but I still need to check how the rest of the form uses `Exam` items. In the other loader I'll clear `Exam.Items` before refilling it, so that reselecting does not stack up duplicates.

A test should check three things. Selecting a section lists only the exams for that term's certificate, semester, subject and section. Selecting it again gives no duplicates. The min/max values come from the row whose `secd` matches the section.